The activity card box message doesn't round-trip through protobuf. Its fields (num, reward, status, iconClose, iconOpen) have no wire-field mapping, so the serializer ignores them, and boxes received from the server come through empty. Other protocol classes in the namespace have the same gap. Each of these fields should serialize under its protocol field number so client and server agree on every box.

Right now each property has only its backing field and a DefaultValue attribute: 0 for num, null for reward, CARD_BOX_NOT_OPEN for status, and "" for the two icon strings. Nothing maps a property to a wire tag, so protobuf-net doesn't know any of these members belong in the message. The class probably already carries its contract attribute, but that still needs a look. I'll give each property an explicit member attribute, numbered 1 to 5 in declaration order, with the wire name equal to the property name. Every field is optional. num uses TwosComplement, which matches how the other int fields in these messages are declared. The enum, the nested DisplayAssetPackage and the strings use the Default format. I considered implicit field inference instead, but it would make the tag numbers depend on member ordering and wouldn't match the explicit style used across the namespace.

Because the fields are optional and the DefaultValue attributes stay, a value equal to its default, such as a NOT_OPEN status or an empty icon, is left off the wire and reads back as that default. That is fine. A test should serialize a box with every field set, deserialize it, and check that all five values survive. A second test should confirm that a fresh box reads back with a null reward and empty icons. The sibling message classes need the same treatment.